The issue-text colors in PxeItem are written as bare RGB triples (169,169,169 and 255,0,0) in three places, so a reader has to decode them to see "dark gray" and "red". I want them expressed by name, with exactly the same colors shown.

Right now PxeItem builds a new SolidColorBrush from Color.FromRgb in three places. It uses 169,169,169 for the initial _issueTextColor and again in ResetIssuesFound, and 255,0,0 when an error message is added. Those triples are exactly the WPF named colors DarkGray (#A9A9A9) and Red (#FF0000). So Colors.DarkGray and Colors.Red say the same thing in words, and the rendered colors stay identical. The sticky-red rule in the add path stays as it is: once red, the color stays red until ResetIssuesFound.

I could go further and hoist shared, frozen static brushes, since the same gray appears twice. That would change object identity and sharing, though, and this is only meant to be a readability fix. So I keep a fresh brush per assignment, exactly as now. A test should check that a new item's brush color equals Colors.DarkGray, turns Colors.Red after an error, stays red after a later non-error message, and returns to DarkGray after ResetIssuesFound.